Log calls in the project forms pass bare numbers as the severity: 0 for routine trace lines and 2 for failures. Anyone reading a call such as the one in the employee form's constructor, or a catch block in the massive-privilege form, has to remember what each number means. That makes it easy to pick the wrong level and hard to review. Every call site should state its severity by name, with no change to what gets logged or at which level.

Every Log.Write call in ProjectEmployeeForm passes a literal 0 as the second argument. That covers both constructors, LoadAdmItems, the toolbar click handler, the photo double-click handler, the modified-event handlers, the email button handler and the FormClosing handler. Sibling forms use the same pattern. MassivePrivilegeProjectForm, the project structure form and the competence chart form write 0 for routine trace lines and 2 inside catch blocks and failed-update branches. The meaning of each number lives only in the logger and in the reader's memory. A 2 next to "Update planID=" tells a reviewer nothing unless they already know that 2 is the error level.

I want to make each call site say its level in words, using named members on the Log class. That is better than adding comments beside the numbers or wrapping the calls in per-level helper methods. Comments drift. New helpers would force every call site to change shape and could quietly change behaviour if the helpers did anything beyond forwarding. A named level reads the same as before, keeps the existing signature, and is greppable. So 0 becomes Log.DEBUG and 2 becomes Log.ERROR everywhere. I still need to confirm that these names carry exactly 0 and 2 on the Log class. If they hold any other values, this pass would shift levels, which defeats its purpose.

In this file the work is purely mechanical, because there is no level other than 0. The one spot that deserves a pause is the catch block in pictureBox1_DoubleClick. It resets the image to the default placeholder and logs ex.ToString() at level 0. It is tempting to raise that to error, but this pass only renames levels. Raising it would alter what shows up in production logs, so it stays DEBUG here, and re-levelling can be judged separately. The same applies to headerForm_Modified, which logs the text "formInfo_Modified". The message is left untouched, because only the level argument changes.

How the name is qualified also matters. This file refers to Log unqualified, so Log.DEBUG resolves through whatever using directive already brings Log into scope. Elsewhere, MassivePrivilegeProjectForm spells the full integradbaccess.util.Log path. The replacement there has to be integradbaccess.util.Log.DEBUG and integradbaccess.util.Log.ERROR. A bare Log.ERROR might not resolve in that file, or might bind to a different type. In each file I keep the qualification style it already uses.

Beyond the files I know about, I should search the whole solution for Log.Write calls that still end in a numeric literal, so the conversion is complete and no file mixes the two styles. Any other numbers I find, such as 1, need their own named counterpart. I have to check what exists before guessing a name. Call sites that compute the level from a variable should be left alone.

Testing mostly comes down to the build and one small assertion. The project must compile with every replaced call resolving. A unit test should pin Log.DEBUG to 0 and Log.ERROR to 2, so that a later edit to the constants cannot silently re-level every message in the application. It is also worth a quick check that a message written at Log.DEBUG lands in the log exactly as a message written with 0 did before.